Once a run starts, the road falls away one tile at a time. A step that has a trap beside the path has more than one tile, so it takes longer to go than a plain step, and the pace of the collapse changes with the layout. Each step of the road should instead fall as a single unit, so the collapse moves at a steady rate per step. Retune the fall interval to fit this and keep the existing game-over scenario test passing.

Right now the update loop in MapManager builds up _fallTime. Each time it passes FallTime it takes the next entry in _cubes, marks it isFall, tweens it down to -80 and destroys it. If that tile's index is the player's _curIndex while the game is running and not flying, it calls GameManager.get.Drop. Traps sit beside the path, not on it, so one step can hold several tiles. The collapse therefore advances per tile, not per step, and a trap slows the wave just where the player has to weave past it.

I'll move the per-tile work into its own Fall method. Each tick of the timer will then drop every tile that shares the current step. This relies on each Cube recording its step, so I need to check that the field exists and is set when tiles are generated. It also relies on _cubes being in step order, which looks true because tiles are appended as the road grows. The outer while already checks _fallIndex < _cubes.Count before I read the step. The inner loop checks the bounds again, so a last step that is only partly built can't overrun. The Drop check stays per tile, so it still fires only for the tile the player is standing on.

A step now goes all at once, which makes each interval remove more road. So I'm raising FallTime from 0.45 to 0.6 and changing the doc comment to talk about steps. The game-over test in GameTests sets FallTime explicitly, so it needs the new 0.6. Its wait after the hop also needs to grow from 4 to 5 seconds, so the slower step collapse still reaches the player. The test should still check that the game ends with ScoreText=1.